When several active objects share a name or path, a console user cannot tell the game which one to act on: FindAll returns every match, in an internal order that probably does not match what the screen listing prints. Tests work around this by indexing into that list. I want a name or path to be able to end in #N, meaning the Nth match in the screen's printed order, so both users and tests can pick a specific duplicate.

Today FindAll splits the argument on '/' and returns every active object in EngineHost.AllObjects that Matches the path, in whatever order AllObjects holds them. That order has nothing to do with the hierarchy, so "the second offer" is not well defined. I'll look for a trailing '#' using LastIndexOf. If the text after it parses as an integer, that is N and I strip the suffix. Otherwise the whole string stays the name, so names that merely contain '#' still work. With no index, FindAll behaves as it does now.

For the ordering I could sort the matches by some key, but the comment promises "the order that screen prints them". So I'll walk the hierarchy directly. I start from the active roots, yield each transform, and then recurse into children whose activeSelf is true. I keep only objects in the found set, then take element N-1. An N past the end yields an empty list, which callers already treat as "not found". TapOffer can then tap path + "#" + (index + 1) instead of indexing FindAll itself. A test should check that #1 and #2 pick distinct duplicates in printed order, and that a non-numeric '#' suffix is treated as part of the name.